Non-consumption vouchers (BEComproNoCon) are being created wrong. When no number can be obtained from the series, the service logs "No se pudo setear el talonario." and sets a failure response, but then carries on and records the voucher anyway. The header also ends up with a stale number, not the one just taken from the series, and the use case is taken from the wrong parameter field. Voucher creation should stop on a numbering failure and use the correct number and use case.

In the non-consumption voucher method, the code builds BEComproNoCon, sets `_entorno.UseCase` from `_entorno.PH.TEXTO2_`, and assigns `Cab.NROCOM_ = comproNoCon.NroComGrabacion` before calling `GetProximoNro()`. The earlier method's comment says NroComGrabacion is meant to be read after GetProximoNro so it picks up the number just assigned. Reading it before gets whatever value was there previously, probably zero or a leftover. I move the assignment after the call. TEXTO2_ is already used to derive the three-character voucher code through Substring. The use case should come from TEXTO1_ instead, though I still want to confirm that field holds it. In both methods, the `Numero == 0` branch fills `response` with Success = false and an error, logs, and then falls through to processing `dto.DetalleLectura` and saving. Returning `response` right there stops the write.

I keep the existing response object rather than throwing, so callers get the same error shape they already handle. Tests should check three things. A series that yields `Numero == 0` returns Success = false and saves nothing. A valid series stamps `Cab.NROCOM_` with the freshly assigned number. UseCase equals TEXTO1_. I should also check whether anything downstream relied on the old UseCase value.